The store menu code has confusing local names. One variable uses the Portuguese "fim" ("end"), and the glow tween's "start" colour is really where it ends. Another local is spelled "uIController". Rename them so a reader sees the tween direction and the intent clearly. Behaviour should not change.

In UIStoreMenu's glow routine, two colours are declared: "start" at alpha 0.5 and "fim" at alpha 1. LeanTween.value is then called with fim first and start second, so the tween really runs from full to half alpha, as the comment says. The name "start" is therefore misleading. "fim" is Portuguese and sits beside English names. I'll rename them by what they hold, "full" and "faded", rather than by position. A pair like start/end would again clash with the argument order here. Separately, the local "uIController" in the hero-upgrade branch gets the conventional "uiController" spelling.

This is a pure rename. The argument order, the alpha values, the 0.5 s duration and the setOnUpdate callback stay the same. UIStoreHeroes has the same "fim" pattern, and there its tween really does go start to end, so "end" fits there. No behavioural test is needed. Compiling and eyeballing that the glow still pulses from full to faded should be enough.